The ServerBrowser class is cluttered with explicit casts that do nothing. A null passed as the async state argument of BeginReceiveFrom is cast to object, a null assigned to a string local is cast to string, and a byte array handed to GCHandle.Alloc is cast to object. These casts make the socket and registry code harder to read and review, and they hint at a type concern that does not exist. The wanted outcome is the same behaviour, written without the redundant casts, so the code reads the way a person would normally write it. Other files get the same cleanup.

ServerBrowser posts BeginReceiveFrom in two places. One is inside the receive callback, where it re-arms the read so replies from further servers are picked up. The other is just before the broadcast SendTo, so that early replies are not lost. Both calls pass "(object) null" as the state argument. Two helpers that look up the SQL Server 90 and 100 Tools\Shell folders under ApplicationData set their result to "(string) null" when the directory does not exist. The registry read of InstalledInstances pins its byte buffer with "GCHandle.Alloc((object) data, ...)". None of these casts changes anything: the compiler already converts null to the parameter or local type, and a byte[] converts to object implicitly.

The problem is only readability. Dropping the casts leaves the code with the same meaning. I have to check that overload resolution does not shift. BeginReceiveFrom's last parameter is object state, and with an untyped null in that position there is only one matching overload, so the same method is called. GCHandle.Alloc has a single-argument overload and an overload taking a GCHandleType. With the handle type still passed, the two-argument form is chosen as before. The string assignments have a declared string local, so a bare null is fine. I am deliberately not touching the other casts nearby, such as "(EndPoint) remoteEP" in SendTo. That cast converts an IPEndPoint to its base type and is equally harmless, but I am leaving it out to keep this change narrow and focused on null and object casts.

No edge cases in behaviour arise. The empty catch around the re-posted receive still ends the loop when the socket closes. The directory-missing branches still return null. The pinned handle is still freed by whatever cleanup follows the try block. Other files get the same treatment, and each of those sites needs the same overload check before I drop a cast. This matters most where a null argument could match more than one reference-typed overload.

A test does not need new assertions. The existing build has to compile with no ambiguity errors, and server discovery and local instance enumeration should behave as before. If there is a test that mocks the Tools\Shell folders being absent, it should still see null.